Result codes throughout the ELM327 services and the diagnostics layer are bare integer literals such as 0 and -1. These are hard to read and easy to get out of step with each other. Each success and failure value should come from the project's shared error-code definitions. The values should stay the same so that callers that check Result behave as before.

In this ELM327 service, ValidateResponse sets Result to 0 when the command is empty or the response contains the command text. Otherwise it sets Result to ErrorCode.VCI_RESPONSE_ERROR. ConvertResponse likewise sets 0 on an exact echo match and -1 on a mismatch. Having one named code next to two raw literals is inconsistent. The base service also compares Result against ResponseCodes.SUCCESS before it calls ConvertResponse, so the success value has to stay numerically identical.

I'll replace the 0 with (int)ErrorCode.VCI_SUCCESS, to match the VCI_RESPONSE_ERROR already used here and the VCI_SUCCESS used in the sibling services. I'll replace the -1 with ResponseCodes.ERR_FAILED, which is what BaseService now uses as its default failure. I assume VCI_SUCCESS equals ResponseCodes.SUCCESS and ERR_FAILED equals -1, but I still need to check the definitions. A test should confirm that a matching echo still leads to ConvertResponse and fires the response event, and that a mismatch still leaves Result as a failure.